The giver hover and verb tables are filled using bare slot numbers 1 to 4, with only two comments, noting which verb slots reuse the Offer verb. Nothing ties those numbers to the giver kinds they stand for. If the kind numbering ever shifts, the labels silently land in the wrong slots. The tables should be keyed by the named giver kinds so that each label's meaning is visible and stays correct.

The language refresh writes Hover[1] through Hover[4] and Verbs[1] through Verbs[4] directly. Besides the label keys, the only link to Offer, Ready, Progress and Talk is the comments "same as Offer". The same cleanup is going on elsewhere. The GiverKind mapping is to return the QuestingQuestAPI Mark constants instead of 1, 2, 3 and 0. The treasure code is to compare against TreasureRules.MaxLevel instead of 6. So these two tables are the remaining spot with hand-numbered slots. I'll index them with GiverKind.Offer, Ready, Progress and Talk. That lets the code state the sharing directly: Progress and Talk reuse the Offer verb, Ready has its own hand-in verb, and the comments are no longer needed.

This only works if the GiverKind values are constants whose numbers match the slots used today, 1 Offer, 2 Ready, 3 Progress and 4 Talk. I want to confirm that against the GiverKind definition before relying on it, along with the array sizes. The early return on an unchanged language stays as it is. A test should set a language and check that each kind's hover and verb come back with the expected key text. It should also check that Progress and Talk verbs equal the Offer verb.